Completing a custom VR level is not recorded anywhere. `Profiles.IsCustomVRLevelCompleted` always returns false, and `GetBestTimeCustomVR` always returns zero, because both are still placeholder stubs that only log "Implement". Players lose their custom-level progress and best times. Profiles should store these results and keep them across save and load, and older profile files must still load.

Recording custom-level results means a new per-name dictionary in `PlayerProfile`. That in turn means a new profile file format: `FileVersion.V6 = 12`, and cloud saving moves from V5 to V6. The profile-migration test in this file currently asserts the saved version is 11. Once saving writes V6, that assertion has to expect 12. The test's own file reader calls `PlayerProfile.CloudLoad(r, FileVersion.V5)`, and it needs to read V6 so it matches what gets written.

I'll also assert that an old profile reports `IsCustomVRLevelCompleted("mine.BobEd")` as false after upgrading. That pins down that loading a pre-V6 file starts with no custom completions rather than failing or inventing data. Whether the V6 reader and writer round-trip the dictionary correctly probably deserves its own test too. The points to pin are that a later, slower time doesn't overwrite the best time, and that `CompletedCustomVRLevel` returns true only on the first completion.